Spawning in the offline match goes wrong on maps that are not square, and on any map that is read again from the cache after a map of another size was loaded. Random spawn cells can fall outside the map, or spawning can fail outright. They can also land on the wrong part of the grid, and their world positions can be computed with the previous map's tile size. Each map should use its own width, height and tile width every time it is loaded. Every free cell of a wide map should be reachable, and no spawn should fall outside it.

Right now the tile grid is allocated as new int[width,height], but every access in this class reads it as tiledata[y,x], with rows first. A map whose width and height differ then has its rows and columns swapped in storage. randomXY draws y from Random.Range(0,width) instead of the height. The bounds check before clearing a cell compares vy against width as well. On a 3×2 map the random y can reach 2, which is past the last row. On a tall map the lower rows are never picked. Square maps hide all of this.

There is a second problem in copyto. It clones the cached grid for the current id, but width, height and tilewidth keep the values from whichever map was parsed last. When a cached map is used again, which is probably the path initMap takes for an id already in tileDic, it inherits the wrong size and tile width. I could re-parse the file each time, but that would defeat the cache. Height and width can instead be read straight from the cloned array with GetLength(0) and GetLength(1), once the grid is stored as [height,width]. The array holds no tile width, so I'll keep a second dictionary keyed by id next to tileDic, fill it when a map is parsed, and read it back in copyto. randomXY and the clear-cell check then need height for the y axis. tileheight stays as it is. Whether it should also be cached, and whether getXYByPosition divides correctly, still needs a look.

A test should write a 3×2 map with 64-pixel tiles and a 5×5 map with 100-pixel tiles, then load the first, the second, and the first again from the cache. After that, six spawns must hit six distinct cells, all with x < 3 and y < 2. Because randomXY loops until it finds a 0 cell, a seventh spawn would hang, so the test stops at six. Each returned x position must match the 64-pixel tile width, not the 100-pixel one.